The main form's planet overview, fleet and moon pages can't work with their per-planet controls by index. Only a few arrays exist today, such as the moon plasma and shield text boxes. The planet name, resource, temperature and coordinate fields, the production and energy labels, the points labels, the fleet ship-count boxes and the moon detail fields all have no matching index-addressable reference. So code that handles "planet n" has nothing to work with, and the form doesn't come together. Each of these control groups should be reachable per planet from anywhere in the form.

The form class already keeps a few form-level arrays of controls: m_txtMPlasma, m_txtMKSchild and m_txtMGSchild, typed as TextBox(). That lets moon defence values be read and written by planet index instead of by one named control at a time. The other groups have no such reference: planet labels, resource labels, temperature and coordinate boxes, production and energy labels, points labels, fleet ship-count boxes, and moon name, field, size and ship boxes. Code that wants to loop over planets for those groups has no field to index into, which is probably why the build or the per-planet logic breaks.

I'll follow the existing pattern and declare one private array per control group in the same region, next to the moon defence arrays. Each array is typed to the kind of control it holds, Label or TextBox, so the compiler catches a mismatch when they are filled. These have to be fields, not locals, because they are filled once and then read by many handlers across the partial class. .NET has no VB6-style control arrays, so plain typed arrays are the natural choice. They are also consistent with what the file already does.

Declaring them leaves them Nothing. Whatever routine fills the existing moon arrays, probably during form setup, needs a look so that each new array gets filled in the same order and to the same length. Otherwise indexing will throw or show values in the wrong slot. The names follow the file's existing prefix scheme. Some, like m_lblEFehlSat or m_lblMScanber, are unclear in meaning, so I'll keep them exactly as the referencing code expects. The calendar part of the form also needs its sound declaration and two timer fields for a related change elsewhere.

A test should confirm that the form builds and loads. After setup, every one of these arrays should be non-Nothing and have the same length as the existing moon arrays. Writing to index n of a group should change the control belonging to planet n and no other.